Deleting scales from the IP list doesn't stick: when the list shrinks, the higher-numbered sections left in the IP ini file keep their addresses, so removed scales come back on the next load. Separately, the send loop only picks scales whose type is a hard-coded LS-series label instead of this class's own series type.

The save routine renumbers sections from 1 in list order and writes one per entry in ipLIst. The comment admits that sections numbered above the count are left alone. Their IP values stay in the file, and the loader probably treats any section with a non-empty IP as a scale, so deleted entries come back. Instead of deleting sections, which the Km_IniFile wrapper may not support, I'll blank the IP key for every section from Count+1 up to 200. I only write when ReadString returns something non-empty, which avoids needless writes. The cap of 200 is an assumed ceiling and should match whatever limit the loader scans. That still needs a check.

In the send loop, BalanceType is compared to the literal "0204:顶尖LS系列". I'll derive the label from the instance's BalanceType by taking the text before "*". Substring throws if there is no "*", since IndexOf returns -1, so I need to confirm every BalanceType carries one. Tests should shrink a list and reload, and should check that the filter matches this series' label.